This finder file will not compile. It imports the namespaces `COLLUTIL` and `DContextEngine.Path`, which the build can no longer resolve. It also uses a VB-style `UBound` property on the prepared region definitions and qualifies the constraint pair type through `Strings`, and neither resolves anymore. The file needs to build again without any change to how candidates are checked or how constraints are rewritten.

The required-field check loops `for i <= PreparedRegionDefinitions.UBound`. That is a VB-style upper bound from a collection utility the project no longer references. I'll rewrite it as `i < PreparedRegionDefinitions.Count`. If `UBound` was `Count - 1`, the two visit exactly the same indices, including the empty case where the loop body never runs. I should confirm that the collection really exposes `Count` and an indexer now. The constraint loop declares `List<Strings.Pair>` and `Strings.Pair`. Since `RuleHelpers.Constraints[Identifier]` is probably typed with a plain `Pair` in scope now, I'll drop the `Strings.` qualifier.

With those gone, the `using COLLUTIL` and `using DContextEngine.Path` directives have nothing left to resolve and can be deleted. `DContextEngine.Path` would also likely shadow `System.IO.Path`, and other files are moving to multi-argument `Path.Combine`. I still need to check that a `Pair` with `.Value` is visible here and isn't ambiguous. A test should pin down two things. First, a missing candidate for any required definition still fails the check, with the last index included. Second, a constraint value like "a.b" still looks up `replacers` by "a".